Weather handling breaks in a few edge cases. Saving while no weather is active fails instead of storing nothing for the map. Starting a new weather while a fade is still running leaves the incoming weather's instance behind without being cleaned up. Clearing the weather does not reset the random-weather timer, so a random change can fire right away. All three should behave cleanly.

SaveState records weatherB when it exists and otherwise unconditionally reads weatherA.weatherData. The doc comment even states the assumption that A is never null when B is. That breaks as soon as the map has no weather at all, for example after StopCurrentWeather. Then we dereference null. I'll guard the fallback so that with neither instance nothing is written for the map, and update the comment to match. Separately, when the weather-setting path receives a null weather it stops the current weather but leaves lastRandomWeatherChange untouched. The random-change timer then counts from an older moment and can switch weather almost at once. Stamping it with Time.time there mirrors what a deliberate change should mean.

The transition code assumes only A is live. In the instant path it finishes A and replaces it, but a B that is mid-fade is simply abandoned and never gets OnTransitionOutComplete. In the fade path, B is overwritten by a fresh instance with the same leak. In both paths I'll complete the existing B before it is replaced, and null it in the instant path. For the fade, I'm choosing to drop the old B rather than promote it to A, because the chance of it being half-faded would make the mix odd. Tests should cover saving with no weather, and starting a second weather during a fade, both instant and faded. They should check that the old B gets its out-complete call exactly once.